In MagicTest_Event, CharacterMove uses a bare `f` as the Lerp progress factor. The same coroutine in the other event classes uses `fff`. Neither name says what the value is. I want the variable renamed to something readable, so these copies of the move routine read the same and are easier to maintain.

CharacterMove in MagicTest_Event sets Main.mBtnClickOff and picks the object to move, using Taro's child for the Taro character. It then raises a float by Time.deltaTime * 5f each frame and feeds it to Vector3.Lerp from the starting localPosition to moveVec. The loop stops once x and y both Approximately equal the target, then resets the float and clears mBtnClickOff. The factor is named `f`, which tells a reader nothing. The sibling routines in Ending_Event, Prologue_Event and Story_Event call it `fff`. I am renaming it to `time` in all of them so the copies match.

This is only a rename, so the behaviour must not change. I also need to update the inline comment, which mentions Lerp clamping `f` at 1. I am not merging the copies into one shared helper here. Their exit paths differ: one uses break and resets after the loop, one uses break and resets inside it, others use yield break. Merging them would be a larger change than a rename. No new test is needed; the build compiling is the check, plus a quick look that a character still moves to its target.